In the add-serial dialog, typing something that isn't a number into either serial box crashes it. Clearing a box after an earlier attempt also keeps the old serial. An empty box should mean "no serial", and non-numeric text should be refused with the usual message while the dialog stays open.

Right now AddCommand_Executed converts each box with Convert.ToInt32, but only when the text is non-empty. Input like "12a" or a value too large for an int throws out of the command handler instead of reaching SerialNoValid. An empty box skips the assignment entirely, so SerialNo or SerialNoRfid keeps whatever an earlier attempt left there. That stale value then gets validated as if the user had just typed it.

I'll parse both boxes with int.TryParse, which yields 0 on failure. I'll assign every time: null when the box is empty, otherwise the parsed value. This only works if both properties are int?, so I need to confirm they are nullable and that callers cope with null. I also need to check that SerialNoValid really skips null and rejects 0. The comment promises that, and the dialog should still show its message and stay open on failure. Whitespace-only text is not empty, so it becomes 0 and should be rejected too. Negative numbers do parse, and whether SerialNoValid rejects them still needs a look. Elsewhere, the mapping searches on SerialNo > 0 now skip null entries, which probably belongs to the same clean-up.

Tests should cover four cases. Non-numeric text shows the message with no exception. An empty box gives null. Clearing a box after a failed attempt gives null, not the old value. Valid numbers close the dialog with a true result.